The localisation scripts use cryptic short local and field names such as `d`, `str`, `sr` and `im`. These make the code harder to read and maintain. The names should describe what each variable holds, and runtime behaviour must stay exactly the same.

In `LanguageDropdown.OnEnable`, the local that holds the `Dropdown` component is named `d`. It is used to clear the options, add the language names from the `languages` enum, and set `value` to `(int)Language.currentlanguage`. The single letter tells a reader nothing. The `Translator` and `FlashingText` components have the same problem, with `str`, `sr` and `im`. `sr` and `im` look like leftovers from `SpriteRenderer` and `Image`, yet they actually hold a `Text` and a `TextMesh`, which is misleading. I'm renaming `d` to `dropdown` so it matches the type it holds, and giving the others equally descriptive names in the same pass.

This is a pure rename of locals and private fields. Nothing public or serialized changes, so scenes and prefabs should be unaffected. Every use within each method has to be updated together, or the code won't compile. The check that matters is that each script compiles and the dropdown still lists the languages with the current one selected.